A DEM file with no coordinate system of its own is reported as having one. It should report that it has none, so that the project's coordinate system can be assumed for it. Without this, heights are sampled in the wrong frame or the file cannot be used.

When the GDAL raster finds no horizontal SRS, it tags its info with `DemCrsOrigin.Missing`. But `DemRasterInfo.HasCrs` tests against `DemCrsOrigin.None`, which is also the record's default. So a raster explicitly marked Missing reports `HasCrs` as true. That stops the project-CRS fallback, which only runs when `HasCrs` is false. There are two "no CRS" values and the code disagrees about which one it uses. I will settle on Missing as the single meaning, use it for the default, and compare `HasCrs` against it.

At the same time I am renaming the other origins to say what they mean: `File`, `AssumedProjectZone` and `SetByUser`. I am also renaming the sample status `Interpolated` to `Sampled`, which is what the apply step filters on. The enum declarations and every switch or label over these values need a look, because a stale `None` would bring back the mismatch.

Tests should check three things. A default `DemRasterInfo` has no CRS. A file opened without an SRS reports `HasCrs` false and gets the project EPSG as an assumed CRS. A file with its own CRS is left alone.